After all settings are applied on the V3 chemical injection controller, the form sets its status to "Success" and re-reads the parameters. It does not refresh its display the way the V3 Lite form does. After applying, the form should re-read and show what the device now holds, both locally and over the gateway.

At the end of the apply path, each changed setting is written through the RC_SET_ or SET_ variant, depending on bRemoteConfig. The code then sets statuslabel.Text to "Success" and returns the result of RC_GET_AllParameters(false) or GET_AllParameters(). That is only a parameter fetch. It is not the full refresh that the Refresh Info button does, so the display after apply probably differs from what a refresh would show. The sibling V3 Lite form ends its apply by refreshing instead. I'll return RC_RefreshInfo() or RefreshInfo() to match that.

I'm dropping the hard-coded "Success". I expect the refresh routines to set the status label themselves, which needs a check. Otherwise a refresh that fails could sit under a "Success" message. The tests should apply every setting, expect "Success" in the status bar, then clear the boxes and check that reading back restores the applied values.